When a triggered print job's report ID is not found in the triggered print job info map, the code only logs a debug message and carries on. It then uses missing options, and the job-finished callback is probably never invoked. Unknown triggered jobs should be skipped cleanly: still signal completion with the return value, and print nothing.

Right now, when the lookup in the TriggeredPrintJobInfo map fails, the else branch just writes a debug line with LlCore.LlDebugOutput. Execution then falls through to _options.JobId = e.ReturnValue. In that path _options was never assigned from the map, so it is probably null or left over from an earlier job. Whoever waits on _jobFinishedDelegate is also probably never told the job is done. I want the ignore branch to call _jobFinishedDelegate(e.ReturnValue) and return right away. That way the caller's completion handling still runs, and nothing touches _options.

Print() can still be called later on such an ignored job, and it would go straight into the drilldown-core lock and printing logic without options. So I'll guard it with an early return when _options is null. I prefer this to inventing default options, because an unknown job has nothing meaningful to print. One catch: this only works if _options starts out null and nothing else sets it before the lookup. That needs a look. A test should raise the trigger with an unknown ReportId and check three things: the delegate fires once with the return value, _options.JobId is never assigned, and Print() is a no-op.